Several scene tests build a main camera by hand, repeating the same create, tag "MainCamera", then position steps. The duplication is noisy and easy to get subtly wrong, for example by forgetting the tag. Tests should set up a main camera in one consistent, short call instead.

Right now FrameFollowsTheCameraDistanceAndFadesInOnAppearance and CanvasGetsTheMainCamera each call Add<Camera>("camera"), set its tag to "MainCamera", and in the first case set transform.position to (0, 0, -2). The audio and touch tests repeat the same pattern with other positions. Nothing is broken, but any test that forgets the tag would quietly lose the main-camera lookup. I'll put one helper on SceneTest, next to Add and Run, that takes a position, creates the camera, tags it, sets the position and returns the camera.

CanvasGetsTheMainCamera never set a position before, so I'll pass Vector3.zero. That probably matches a new object's default position and doesn't change what the test checks. TouchTests' BuildPhotos ignores the return value, which is fine. AudioTests and TouchTests need the same swap. The existing assertions stay unchanged.